A '--' line comment in the query scanner ends only at a carriage return. For input with Unix line endings ('\n' only), the comment therefore swallows everything after it to the end of the input, and the rest of the query is silently lost. A line comment should end at either kind of line break.

Separately, keyword matching lowercases text using the current culture. Under some locales, such as Turkish dotted/dotless i, this can make keywords fail to match. Keywords should be recognised the same way on every machine.

In Comment1, once the second '-' is seen, the loop checks only for ch == '\r' to decrement level and return true. A lone '\n' never matches, so the loop runs until end of input and returns false with ch at -1, and the caller emits _EOF. Every statement after a comment on an LF-terminated line disappears. The fix is to also accept '\n' as a terminator. I then consume that char with NextCh. With CRLF, the '\r' ends the comment and the following '\n' is still left for the whitespace skip, exactly as before. I set oldEols from line - line0 unchanged. The case where the second char is not '-' still puts the reader state back, so '-' remains the minus operator. I also rewrite the summary comment and the inline comment so they describe the new rule and no longer present the runaway-to-EOF case as expected for '\n' endings.

CheckLiteral lowercases t.val with ToLower, which depends on the culture. Under a Turkish culture, "MIN" becomes a dotless-i form and misses "min". ToLowerInvariant makes the match independent of culture, and t.val keeps its original spelling.

Tests should cover a '--' comment followed by '\n' and then more tokens, which must still scan. They should also cover CRLF and CR-only endings, a comment at the end of input producing _EOF, and keywords like "MIN" under a Turkish culture.